The On.Unity.Services.Matchmaker.Models.CreateBackfillTicketResponse hook class probably declares its constructor delegates orig_ctor and hook_ctor in more than one part of the partial class, which breaks the build. Each delegate should exist exactly once, keeping its name and signature, so existing constructor hooks keep compiling and binding.

Right now this part of the static partial class CreateBackfillTicketResponse declares orig_ctor (self, String id) and hook_ctor (orig, self, String id). The constructor hook further down, the one documented as patching new CreateBackfillTicketResponse(string), still needs hook_ctor. My working assumption is that the same delegates are also declared in another part of this partial class, which would mean duplicate nested types. I need to confirm that before relying on it. The fix is to drop the copies here and keep one definition. Renaming the delegates is not an option, because subscribers refer to hook_ctor and orig_ctor by name.

The same cleanup applies to MatchIdAssignment and to both CreateTicketResponse overloads (orig_ctor_string and orig_ctor_string_AbTestingResult). RegionsData and RegionsResponseBody must also be made partial so their delegates can sit in another part of the class. Before I remove anything here, I need to confirm that the remaining definition's parameter list matches exactly. A test should check that the project compiles and that reflection finds exactly one nested hook_ctor with the expected parameters. It should also check that subscribing to the constructor hook binds and can call orig.